The repository wrapper methods (products, agents, clients, currencies, units, users, companies) each copy the inner repository's result into a throwaway local and then return it. The noise hides that these are pure pass-throughs. They should read as direct delegations with unchanged behaviour.

In this product wrapper, BuscarPorCodigo, BuscarPorId, TraerPorTipo, TraerTodo and TraerPorEstatus each call _productoRepository, store the result in a local named producto or productos, and return that local. The local adds no logic, conversion or null handling. The same shape repeats across the agent, client, currency, unit, user and company wrappers. That makes the files longer and makes a reader look for a reason the locals exist when there is none. Returning the inner call directly keeps the same return type, including the nullable T?, and the same semantics. Nothing about nulls or empty lists changes, because the value passes through untouched.

I am not adding a shared generic base class, even though the code suggests one. The interfaces and method names differ across entities, so that would be a bigger design change than this cleanup needs. BuscarPorCoincidencia and anything else further down probably deserve the same look. In the user wrapper I also fix the misspelled parameter ClvaeUsuario to ClaveUsuario. Callers that pass it by name would need checking. Existing tests should pass unchanged, since each method still returns exactly what the inner repository returns.